The command driver cannot press a key or send the app to the background and bring it back. That leaves some paths untested. Escape is meant to open and close the quit box, and whatever code reacts to losing focus or being paused can only be exercised by hand. I want commands that press a named key and that pause and resume the app the way a device would.

The driver's switch already handles screen, call and type, and anything else falls through to "unknown command". A "key" command can parse its word as a KeyCode and hand it to Input.PressKey. Whatever that does for the Escape check behind QuitVC probably still needs a look. Pause and resume are different. Unity delivers OnApplicationFocus and OnApplicationPause to every script, whether or not it is enabled. So I should not go through Find, which returns only the last matching component of one type. Instead I walk every MonoBehaviour under Player.Roots() and invoke the method by reflection, including non-public ones, since these handlers are usually private. Scripts without the method are skipped. I copy the list with ToArray first because a handler may create or destroy objects while I'm iterating.

The order follows a real device. On pause, focus is lost first and then the pause comes. On resume, the pause ends first and then focus returns. That file also needs System.Reflection in scope for BindingFlags if it isn't there already. A test should check three things. Every component with the handler, including a disabled one, gets the value. The pause and resume order holds. An unknown key name fails instead of pressing something.